The demo board's commentary chart draws the previous-day zone the wrong way round: the zone's low sits at the prior day's high and its high at the prior day's low. The band should run from the previous day's low up to its high, so the demo shows a proper zone.

In DemoBoard, the method that builds the chart data calls Daily(ticker, bars[0].O) and gets back the daily series along with pdh, pdl and pmh. It then passes ZoneLow: pdh and ZoneHigh: pdl into CommentaryChartData. Judging by the names, pdh is the previous day's high and pdl is its low, so the two bounds are swapped. A renderer that expects ZoneLow to be at or below ZoneHigh probably ends up drawing an inverted or empty band. The fix is to pass pdl as ZoneLow and pdh as ZoneHigh, leaving PrevClose, HigherLow: pmh and the score fields as they are.

I could sort or clamp the bounds where the band is drawn, but that would hide bad input from other sources, so I would rather correct the values where they are made. Daily should return pdl at or below pdh, and I still need to check that. A test should build the demo chart for a ticker and assert that ZoneLow is less than or equal to ZoneHigh, and that they equal the previous day's low and high.